Document configurations can contain null entries in their Events list. When they do, handling an incorrectly added document throws a null-reference error while searching for Request_IncorrectDocumentAdded events. Null entries should be skipped so that configured events still raise normally.

Today the code looks up docConfDoc.Events with Find and FindAll, using lambdas that read o.EventName directly. If the configuration has left a null slot in the Events list, those lambdas dereference null and the whole operation fails. This happens before any event box message is raised. The check against EventNameEnum.Request_IncorrectDocumentAdded itself is correct, so the fix is a guard on each element, o != null. Filtering the list up front or rewriting the lookup is not needed, because both predicates only need to ignore nulls. I can't rule out that Events itself could be null; that probably needs a look, but I leave it alone here.

The same pattern appears in the changestate handling and in the generic event lookup by eventName, so those predicates, including the EventBox.HasValue variants, get the same guard. A test should build a document whose Events list mixes a null with a valid Request_IncorrectDocumentAdded event. It should then check two things. First, no exception is thrown. Second, the valid event is still found and processed, and a list holding only nulls raises nothing.